Joining a multiplayer room misbehaves in two ways. When fetching the multiplayer data fails, the join callback still reports success. When we are already connected, a later lobby join can start a second random room join. The join should report failure accurately and start only once.

GetMultiplayerDataCallback ignores its result and always calls process_JoinRoomCallback(1), so a failed fetch looks like success to whoever passed in m_joinRoomCallback. I'll pass 1 on success and 2 on failure. I'm assuming 2 is the code that path treats as failure, since JoinRoomError probably uses a similar scheme. That mapping in process_JoinRoomCallback still needs a check.

In the join method, joinRoomOnConnect is set to true unconditionally. The comment says this is on purpose even when already connected, so a later lobby join also triggers a random join. When already connected, the method starts the random join at once, and any later lobby join would then start a second one. I'll set the flag to !this.Connected(), so only the connect-then-lobby path relies on it. I prefer this to clearing the flag after the join fires, because it needs no change elsewhere. Tests should cover a failed data fetch reporting 2, and a connected join followed by a lobby join starting only one random join.